When the entry Lua file (or any file passed to `DoFile`) is missing or unreadable, a C# exception escapes and the game stops starting up. It should behave like a bad `DoString` chunk instead: log Lua's "cannot open …" message through `Debug.LogError` and let the game carry on with a usable Lua state.

Today `DoFile` reads the file with `File.ReadAllText` and hands the text to `DoString` under the chunk name "@" + path. A missing file therefore throws an IO exception before Lua is ever involved. That exception probably escapes the startup code that loads the entry file. Only a load failure from `luaL_loadbuffer` gets the logged path.

Catching the exception in C# would work, but the message would be a .NET one. Letting Lua open the file with `luaL_loadfile` gives Lua's own error text, such as "cannot open no_such.lua: No such file or directory". Lua also names the chunk "@path" itself, so I no longer build that name.

Both entry points then share one `Run` helper. It takes the load status, logs and pops the error on failure, and calls `Call(0)` otherwise. Syntax errors in a file take the same logged path. The `LuaDLL` bindings need a `luaL_loadfile` import, and `System.IO` is no longer needed here.

A test should set a nonexistent `EntryLuaFile` and run a frame. It should then assert that the "cannot open" line is logged and that the state still answers a simple Lua query afterwards.